The monthly account report method in Invoices is hard to follow because its locals have names that say nothing: the split item id list, the invoice-total lookup, the four per-currency cash lookups, the cheque lookup and the two invoice payment-split lookups. Matching each one to its dt column or ress slot means tracing query strings by hand, and names like ressfg10 for currency 2 actively mislead. Please give these locals names that state what they hold and keep the summary comment in step with them. The report's output must stay exactly the same.

Month_Acc_Report1 splits ItemIds into a list called fdg, sizes ress from its count plus seven, and then runs a string of queries through TaltalorQueries and TaltalorQueries1. The results land in ressfg0 (from the aged query, the invoice total for dt column 12 and ress[10]), ressfg1, ressfg10, ressfg11 and ressfg12 (the cashIn query with "XXX" replaced by 1 to 4, feeding dt columns 13 to 16 and ress[11] to ress[14]), ressfg13 (checksIn, column 17 and ress[15]), and dd3 and do3 (currOther and currMain, keyed by invoice id, holding "currid|amount" strings). The comments already explain what each one means, but the names hide it, and the numbering suggests ressfg10 follows ressfg1 in some series when it is simply currency 2.

I want every name to say what it holds. fdg becomes itemIdList, since its index is what picks an item's column through IndexOf. ressfg0 becomes invoiceTotals. The four cash lookups become cashCurr1 to cashCurr4, so the digit in each name matches the currency id put in place of "XXX". ressfg13 becomes checksTotals. dd3 becomes otherCurrPayments and do3 becomes mainCurrPayments, after the currOther and currMain queries that fill them. I leave res_query1, ress, f1 and the SQL template names alone. They are either already tied to a clear comment or used so widely that renaming them would widen the work without much gain.

The repeated ContainsKey-then-index expressions invite a small lookup helper, and the per-currency lookups could become an array indexed by currency. Either would shorten the loop a lot. But both change how the code is structured, and this method has tricky index arithmetic (ress[11 + currid - 1], dt column 13 + currid - 1) that I would rather not disturb in the same step. A pure rename can be reviewed by reading it once, and it leaves a cleaner base for any later restructuring. So I keep every expression as it is and change only identifiers.

Because only names change, the risk is a missed or swapped reference. That matters most in the DefDiscountOutBox branch, where the invoice total is added into column 13 and ress[11]. Both reads there have to become invoiceTotals, not a cash lookup. The same care applies to the currency-split block, where the main-currency lookup is read first and subtracted, then the other-currency lookup is read and added. Swapping those two would still compile but would subtract the other-currency amount from column 13 and add the main-currency amount under the main currency's column. The item column lookup further down also uses fdg and has to move to itemIdList, along with the ress allocation.

The summary comment above the method refers to fdg.Count + 7 when it explains why ress[15] needs at least nine item ids. That reference has to read itemIdList.Count, or the comment will point at a name that no longer exists. The comment about dd3 values looking like "currid|amount" moves to otherCurrPayments for the same reason. These locals are private to the method, so nothing outside it should need to change, though a quick search of the project for the old names is worth doing.

For checking, the useful test fixes a dataset and a date range and asserts that the rows in dt and the returned ress array are identical before and after the rename. It should cover an account that is some user's DefDiscountOutBox and an invoice paid partly in another currency, because those two paths mix the invoice-total and payment-split lookups and are where a swapped name would show up.